There are two problems in the options store and the JavaScript bridge. When a lookup path has a key that does not exist, such as "Display/Missing", reading a value can return the parent's value, and deleting all subkeys can remove the parent's section. A missing key along the path should find nothing.

Separately, float arrays marked for JSON float conversion should reach the page with the invalid-reading marker sent as null rather than as a number. That way the page never shows -99.9 as if it were a real level.

The options path walk probably stops at the deepest key that exists and carries on from there. That would let Get("Display/Missing", "Decimals", -1) find the value stored under "Display". It would also let DeleteAllSubkeys("Display/Missing") clear the whole "Display" section. The fix I want is for resolution to fail as soon as any segment is missing. Get then returns its default, and the delete does nothing. I prefer this to special-casing each caller, because Get, Set, DeleteSubkeyValue and DeleteAllSubkeys should all share the same walk. Set should still create the keys it needs. The test sets "Display/Decimals" to 3 and checks that the missing path returns -1. After the delete on the missing path, it checks that 3 is still there.

For the bridge, the value that goes out after a '_SetPropFilter' call has to honour JsonFloatConversion on array properties, not only on single floats. Each element equal to the invalid marker becomes null. The rest keep a float form, so 40f becomes 40.0. I'll give the test gauge a Levels array of 1.5, -99.9 and 40. The test asserts the exact script "gauge.Levels([1.5,null,40.0]);".

The test's Bridge subclass currently throws the script away. It needs to capture the evaluated script in a TaskCompletionSource, and the test waits on it with a timeout. Because TrySetResult keeps only the first script, I need to check whether the earlier Invoke calls in that test also evaluate script. If they do, the assertion would see the wrong text.